In dbaHyoshiToroku_TokkiJikou10, Insert and Update are declared as overloads, which suggests other same-named methods they join. That is probably not the case. I want them declared as plain methods, with callers and the SQL they run unchanged.

Today Insert(tran, entity) and Update(tran, entity) each take a transaction and an Entity.entityMast. Insert builds seven parameters and Update builds six. Both carry the Overloads modifier. In VB that modifier only matters when another member of the same name exists in the class or in a base class. I believe this class has no such sibling, so the keyword tells readers there are variants to look for when there are none. Dropping it is the smallest fix. Adding a base class or a sibling overload just to justify the keyword would be the wrong direction.

One edge case needs checking first. If the class does inherit from a type that declares Insert or Update, removing Overloads turns these into implicit Shadows. The compiler then warns, and the base overloads become hidden from callers using the derived type. So I still need to confirm what the class inherits before relying on the change.

The bodies stay as they are. A build should show no new warnings for these two methods. Existing callers should compile and write the same rows as before.